The SOX test suite leaves several everyday behaviours unchecked. It never reconnects a bag after disconnecting it. It only checks the dirty flag once, after every role has been picked. It has nothing on choosing a compliance rating from the catalogue or entering an evaluation in the property grid. It has nothing on the test point editor's documentation pane or on adding sub-tests. The gated catalogue editors are also tested under made-up file names. Each of these behaviours should be checked as a user meets it, so regressions surface quickly.

The connect/disconnect test stops after disconnect. It checks that "SOXcBag" is gone from the model text and that only connect is enabled. Nothing shows that connecting again restores the bag. So after the last assertion I run connect and require name="SOXcBag" back in the tree text. That covers the round trip, not just half of it.

In the roles test, bag.Changed is cleared and each role is chosen through its dialog. Then Supportive is chosen, and only then is Changed asserted. If the role choosers stopped marking the bag dirty, the Supportive pick alone would keep the test green. I move the assertion into the loop, so Changed is checked after every role pick, from Responsible through Signs. The final check that all seven fields hold "Sales/Clerk", and the count of seven after Apply, stay as they are. In the risk removal test I also add a check that "Risk 0" is still in Manager.Risks. That guards against the removal wiping more than "Fraud".

There is no test for the property grid path. I write a ratings catalogue with "Effective" and "Weak", open a model and select element "2". Then I set that file as the default rating file and run the view's connectAction. From control.PropertyGrid I take the SOXBag and check two things. ActualComplianceRating's converter must offer exactly the catalogue names as standard values. Setting the rating to "Weak" and Evaluation to 7 must leave the bag changed, once the grid's value-changed handler has run. I call that handler through reflection because the grid only raises it from real UI edits. After Apply, the model text must contain the escaped values. The default rating file is removed in a finally block so later tests don't inherit it.

SelectCell currently clears the selection and marks one cell Selected. That does not move CurrentCell. The test point editor probably reacts to the current row when it fills its detail panes. So I set CurrentCell to the row's first cell before selecting it. With that, a new test can open a .csoxtests file holding one note with RTF documentation and select the first row. It then checks that "Steps to follow" shows in richTextBox1. Selecting a row must not make the editor dirty. Pressing toolBarButton3 must make it dirty. The single note read from Manager.WeaknessPoints must have one sub-note whose ParentId is that note's Id. The editor is closed without saving at the end. The other SelectCell callers should still behave, because they also select a single row. I still need to check them.

The gated editors test names every file "gated" plus the wizard's type name plus ".x". So none of the files carries its catalogue's extension. Other parts of the code now keep full file names, extensions included, in some naming paths. A test that relies on a fake extension may therefore not be opening the editor the real file would. I pair each wizard with its real extension: .csoxrisks, .csoxratings, .csoxassertions, .csoxcosos and .csoxtests. The rest of the loop body stays unchanged. These tests need System.ComponentModel for TypeDescriptor and PropertyDescriptor, so I add that using.